Each time the bottom panel repaints, its paint handler creates two pens to draw the separator lines and never disposes of them. That leaks GDI handles on every repaint. The pens should be released right after drawing, and the panel should look exactly as it does today.

The paint handler for the bottom panel takes a dark and a light colour from ControlPaint, based on SystemColors.Control. It reads the border width from SystemInformation.BorderSize. It then draws two horizontal lines across panelButtom.Width, the dark one at y = borderWidth and the light one at 2*borderWidth. Both pens are created inline inside the DrawLine calls and are never disposed. Pen wraps a native GDI+ object, so every repaint leaves two of them waiting for the finalizer. Paint events can fire often, during resizes or when the window is uncovered, so this adds up.

I'll wrap each pen in its own using block so it is released right after its line is drawn. The colours, widths and coordinates stay exactly as they are. I considered caching the pens as fields, but they depend on system colours and the border size, which can change at runtime. Keeping them per-paint avoids having to track those changes. A test for this is mostly visual: the separator should look the same as before, and the GDI object count shouldn't climb during repeated resizes.